Armor headers of the form "-----BEGIN PGP MESSAGE, PART ..." are misdetected as a plain "PGP MESSAGE" block. The reason is that the plain name is tried first and is a prefix of the part name. Multi-part messages should be recognized as their part types (3 or 4) so they get parsed correctly.

After stripping "-----BEGIN ", the loop tries armor types 0 through 6 in order and takes the first one whose name the line starts with. GetArmorName(0) is "PGP MESSAGE", which is a prefix of the PART name used by types 3 and 4. So a part header always stops at type 0, and the branch that picks form 3 when there is a '/' after "PART ", or form 4 otherwise, is never reached. The current comment even admits this.

I could reorder the names, but other code probably depends on the numeric type values, so I'd rather not. Instead, type 0 is rejected when the line also starts with GetArmorName(3). The loop then moves on, and at 3 it applies the existing '/' test. Plain "PGP MESSAGE" lines keep matching type 0. The parallel block detector in the other class needs the same guard on blockType. Tests should cover three headers: plain message → 0, "PART 1/2" → 3, and "PART 1" → 4.